The order, trade and third grid views paint the DirectionStr column in bold. To do that, the cell-style handlers create a new bold Font every time a cell in that column is styled, and they never dispose it. On busy grids this happens constantly during scrolling and refresh, so GDI font objects pile up. The column should still render bold, without creating a new font for each painted cell.

Today each of the three RowCellStyle-type handlers (for gridViewOrder, gridViewTrade and gridView1) does the same thing when e.Column.FieldName is "DirectionStr". It sets e.Appearance.Font to a new Font(e.Appearance.Font, FontStyle.Bold), then picks the fore colour from the row's direction. That handler runs for every visible cell in the column on every repaint. Each call allocates a font handle that nothing releases, so memory and handle use grow with how often the grid redraws.

I'll add one small helper in the form that keeps a single bold Font together with the base font it was built from. It returns the cached bold font while the incoming base font is equal to the remembered one, and it rebuilds only when the base changes, for example after a skin or font setting changes. All three handlers will call it, so the colouring logic stays exactly as it is. I'm comparing with Equals rather than reference identity because DevExpress may hand back a different but equal Font instance from the appearance. Caching one font per distinct style in a dictionary would be overkill, since the grids probably share one base font. When the base does change, the old bold font is simply replaced and left undisposed. It might still be attached to an appearance, so disposing it could be risky. A check should confirm the column still renders bold in all three grids and that repeated scrolling no longer increases the process's GDI object count.